The absent-student SMS routine uses misleading names for its data tables. The table that holds today's attendance headers is called dtStudents, and the table that holds students with no detail row under today's header, the absent ones, is called dtStudPresent. A comment even has to warn readers that the "present" table actually holds absentees. Anyone maintaining this code can easily misread which students get the absence SMS. The tables should be named for what they actually hold, so the comment apology is no longer needed. Behaviour, queries and SMS sending must stay exactly the same.

The routine first fills a DataTable with the rows of BioStudentAttendance for today's server date: AttendanceId, DivisionId and a slash-formatted AttDate. That table is named dtStudents, although it holds one attendance header per division, not students. For each header it clears and refills a second table with the students in that division whose AdmissionNo is NOT IN the BioStudentAttendanceDet rows for that AttendanceId. That second table is named dtStudPresent, which is the opposite of what it contains. The comment above the query admits this outright.

The cause is only naming. The logic is consistent: the NOT IN query finds students with no detail row, those are treated as absent, and for each one the code either checks the existing BioStudentAbsentDet row or inserts a new one with 'N' and the guardian's mobile number. Nothing in the flow is wrong. The names just make a reader think the loop runs over present students. That is exactly the kind of thing that leads someone to "fix" the query in the wrong direction later.

I'll rename dtStudents to dtAttendance, since it holds attendance headers, and dtStudPresent to dtStudNotPresent. I prefer "not present" over "absent" here because dtStudAbsent already exists inside the loop for the BioStudentAbsentDet rows. Reusing "absent" would trade one confusion for another. "Not present" also matches the query's meaning: no detail row for the header, rather than a recorded absence. I could have kept the names and added better comments, but the code already tried that and the comment still had to contradict the identifier. Changing the query's shape to match the old name would alter behaviour, which is not wanted.

Every use has to move with the rename. For dtAttendance that means the declaration, the Fill on daAtt, the loop bound, and the three column reads. For dtStudNotPresent it means the Rows.Clear at the top of each iteration, the Fill, the Count check, the inner loop bound, the three reads of AdmissionNo/Name/GMobileno, and the Select filter on dtStudAbsent. It also covers the INSERT text and the @GMobileno parameter. Missing one would either fail to compile or, worse, leave a reference to a still-declared old name if I only half-renamed. So I'll rename both declarations outright and let the compiler catch stragglers. The comment sentence saying the table is misnamed goes away, while the part saying missing students are treated as absent stays. The comment about clearing rows between divisions still applies unchanged. These are local variables, so nothing outside the method should reference them, though I'll search the project for the old names to be sure.

Edge cases are unchanged by construction. A day with no attendance headers skips the loop. A division where every student has a detail row leaves dtStudNotPresent empty and skips the SMS block. The Clear before each refill still stops earlier divisions' students from piling up. The SQL strings, their concatenation and the date formatting are untouched.

A test should pin down behaviour rather than names. With one header for today, a division of three students and detail rows for two, exactly one BioStudentAbsentDet row with 'N' and the guardian's number is inserted. A second pass must not insert a duplicate. With two divisions, the second division's absentees must not include students from the first, which guards the Clear call across the rename.